Values that users or web pages supply are pasted straight into the SQL text. That makes everyday input fragile: log texts, product names scraped from Taobao, and category names typed in a box must all be escaped by hand for quotes and backslashes. Any caller that forgets, or escapes differently, produces a broken statement or stores wrong data. The database helpers should let callers hand over values separately from the statement text, so stored text comes back exactly as given. No caller should need to do its own quoting. Existing calls with plain SQL must keep working.

Today the helper module has one entry point per kind of call. GetDataTable fills a table through a MySqlDataAdapter built from a SQL string. ExecuteSql runs a statement and returns LastInsertedId. Execute wraps ExecuteSql, logging the message and the SQL on failure. ExecuteScalar returns the single value. None of them accept values, so every caller builds the full statement text. To make that workable there is a public 转义 that doubles backslashes and single quotes. 日志 uses it, the Taobao importer wraps it together with HtmlDecode, and the form uses it for category names. Numbers such as the account category id and post ids are concatenated in directly.

The problem is that correctness depends on every caller escaping, and escaping the same way. Leaving 转义 public invites mixing both styles. I'd rather give each entry point a ParamArray of alternating names and values, such as "@内容", text. A small private function creates the MySqlCommand and adds each pair with AddWithValue. Because ParamArray is optional, every existing plain-SQL call compiles unchanged. Execute forwards its array to ExecuteSql as-is, which VB passes through as the same array. For GetDataTable, I build the adapter from the prepared command instead of from the string. Then I delete 转义 outright so nothing keeps relying on it. 日志 becomes a parameterised insert with now() left in the SQL. I chose pairs over a dictionary or a separate parameter object because the call sites stay one line and read naturally.

Edge cases in the pairing loop: it runs from 0 to Length-2 in steps of 2. An empty array does nothing. A trailing unpaired name is silently ignored rather than raising, which I accept for now. In 读取帐号列表 the form passes @分类id even when the where clause is left out. That leaves an unused parameter, which the provider probably ignores, but I want to confirm it. The failure log in Execute still records only the message and the SQL text, so values no longer appear in the log.

Other code has to follow. The importer drops its private 转义 wrapper and passes the HtmlDecoded values as parameters. The file path goes in undecoded, whereas before it also went through HtmlDecode. 询问分类id binds the typed name. The bulk "move to category" update used an in-list built by joining ids. A list can't be one parameter, so I update each postid individually in a loop. Any other caller of the removed 转义 still needs a look, because removing it will break the build wherever it is used.

A test should pin down a few things. A log text containing a single quote and a backslash is stored verbatim. An imported product whose name has an apostrophe or HTML entity lands decoded and intact. A category name with a quote is found by 询问分类id. Moving several selected posts updates every one of them. Existing no-argument calls such as plain selects should keep returning the same tables.